The Quavilor message classes no longer compile cleanly against the reworked message-identification framework. The name MessageAttribute is probably ambiguous now, and the parent-message type bytes are not given as real byte arrays. The decoder needs to build and register these messages under their parent again.

QuavilorLphyPhichInfoMessage imports several namespaces, including NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository. With the framework rework, another type named MessageAttribute probably becomes visible through one of those other imports, so the short [Message(...)] usage no longer resolves to one type. Fully qualifying every usage would work, but a using alias that pins MessageAttribute to the MessageIdentification one is a single line per file. It leaves the generated attribute lines as they are, and it can be applied the same way across the Quavilor, Nokia, HiSilicon, LG and BraneNia files.

The parent attribute is currently written as new[] { (byte)2, 0x07 }. The compiler infers the best common type, and that is int, not byte. So the array is an int[] and probably does not match the byte[] constructor of ParentMessageAttribute. Writing new byte[] { 2, 0x07 } keeps the same values, 2 then 0x07, and makes the type explicit. A test should check that the PHICH info message still resolves under QuavilorMessage with those two type bytes.